The signature cache code has accumulated small bits of clutter that make it harder to read and review. In the tenant-loading loop, the result of the parallel loop is assigned to a variable that nothing uses, and a Redis database handle for user data is fetched but never used. In the single-tenant refresh, the shared config list is copied into a local alias for no reason, and the tenant variable's name suggests it is "new" when it is just the tenant being refreshed. This is part of a wider pass that also fixes misspelled names elsewhere, such as the unsubscribe method. The behaviour must stay exactly the same.

At present the multi-tenant loader assigns the return value of Parallel.ForEach over m_objTenantList to a local called tasks. Nothing reads it, and the name is misleading because ForEach blocks and returns a loop result, not tasks. Inside the body, each tenant gets a connection from RedisStore.GetConnection, takes database 0 as objDomainCache, and also takes database 1 as objUserCache. As far as I can tell the loader body never reads objUserCache, though I should confirm that across the whole body before dropping it. RefreshTenant first copies m_objSigConfigList into lstCustomers. It then checks IsTenantInCache on the field itself, but later calls UpdateTenantCache through the alias. Both refer to the same object, so the alias only hides that one shared list is being changed.

I will call the loop without assigning its result and delete the unused database 1 fetch in the loader. GetDatabase on a multiplexer should be a cheap accessor, so removing it probably changes nothing apart from an IDE warning. In RefreshTenant I will use m_objSigConfigList directly and rename objNewTenant to objTenant, to match the naming in the loader. The refresh path does use objUserCache, so that fetch stays. I am not adding a lock or changing the bError handling. The existing comment explains why the unsynchronised writes to it are acceptable, and that reasoning still holds.

The same pass renames DoUnscubscibe to DoUnsubscribe and strRedConnection to strRedisConnection, and gives clearer names to the single-letter locals in the application start handler. DoUnsubscribe is public, so every caller needs updating, and I should search the whole project for it, not just the Application_End handler. No behaviour change is intended. A test should confirm that loading tenants and refreshing a cached tenant still update the cache entry and produce the same log lines. It should also confirm that an unknown tenant still logs the invalid-customer error and returns.